The buffer's "Import" button does not tell a broken file from one it simply does not recognise. A file that is not well-formed XML is treated like any unrecognised XML. An unrecognised KSeF file cannot be previewed because the view expects a parser. Importing a file that is not well-formed should be refused, and the user should see the XML error. A well-formed file that no parser knows should open in the preview as raw XML, as UFD files already do. Neither should be saved to the buffer, and importing a valid invoice afterwards should still work.

Today the attachment view model handles KSeF and UFD the same way. It loads the bytes into an XmlDocument, formats them, builds a stream and asks CommonParserFactory for a parser, all inside one try. Any failure leaves DocumentParser null. The comment there says this is on purpose: a malformed attachment should not stop the view models of the document's other attachments. The cost is that a file that is not XML at all and a valid XML file of an unknown schema end up in the same state, and nothing downstream can tell them apart.

The downstream side makes this worse for KSeF. CreateKsefAttachmentView always passes zalacznik.HtmlContent and the ValidationCollector to XmlValidationAndHtmlViewForm. Its own comment admits that HtmlContent throws when the XML was not recognised. So an unknown but well-formed KSeF file fails when the preview opens, while a UFD one of the same kind can be shown.

I want the two cases to split early. I'll move the LoadXml, formatting and stream creation out of the try, so malformed XML throws its XmlException out of construction. The try then covers only parser creation, so an unknown format still gives a null parser. In CreateKsefAttachmentView, when DocumentParser is null, I'll use the raw-XML constructor of XmlValidationAndHtmlViewForm, with just the name and the file, as UFD does. I considered keeping the single try and checking the parser later, but then the import cannot report the real XML error. I also considered refusing every parserless file, but an unrecognised invoice is still worth showing to the user.

Letting the exception escape has effects elsewhere. The import button path probably has to catch it, show its message once and save nothing; I need to check how the handler reports errors today. Api.ValidateKsefAttachment must return false for a malformed attachment rather than throw, and I need to look at how it builds the view model. I also have to consider any other place that builds view models for all of a document's attachments. There, one broken file now stops the rest, which is the opposite of what the old comment promised. The existing API test relied on that promise: it put a "<Faktura>" attachment next to the good and bad Fa2 attachments. So that malformed attachment has to move to its own document.

In the control test I'll write two temp files. One is "<Faktura><Fa>", which is not well-formed. The other is a well-formed "<Rachunek>" that no parser knows. Clicking import with the broken file must produce exactly one message. Clicking with the unknown file must open an XmlValidationAndHtmlViewForm and add no further message. Then importing fa2.xml must leave two BUF_DOKUMENT rows for the company and exactly one BUF_ZALACZNIK. That shows neither refused nor previewed file was saved, and the existing assertions on the FV/2024/03/001 row still apply.

In the API test, the good attachment still validates as Correct, and the one missing P_2 still gives Incorrect with an XmlValidationResult that mentions P_2. I'll add a check that ValidateKsefAttachment returns false for a "<Faktura>" attachment on a separate document FV/2, so the malformed case is covered without interfering with its neighbours.